On the cash receipt voucher (수금전표), a partner can be picked with F12 in the first field instead of the search button. When that happens, the name labels change but the form keeps using the previous partner's balance and fee. The remaining balance, the fee label and the discount are then wrong for the partner now shown. Picking a partner this way should load that partner's own balance and commission fee, just as picking it with the button does.

When a partner is chosen from the search dialog, the code that handles the result fills Label_second, Label_third and Label_fourth from data_office. In these branches it does not touch office_price, and the second branch leaves Label_fifth alone. So a voucher started with one partner keeps that partner's balance and fee in its sums after a second partner is picked through the Textbox_first F12 path. I think the fix belongs in those branches. I will parse the balance from the same data_office field that feeds Label_third into office_price, and then call fill_office_price() so the dependent figures are recomputed, rather than patching each total by hand. Where the row carries a commission, data_office[5], I will also set Label_fifth's Tag and its "%" text so the fee is used in the sums. The other branch reads the balance from a different index and has no commission column, so it only gets office_price and the recompute. I still need to check what fill_office_price does with cash items that are already entered.

The test should cover the switch itself. Pick Hanbit Trading with the button and add 30000 cash, which gives a balance of 70,000. Then type "Daehan" and press F12 to pick Daehan Steel, whose commission is 3 and whose outstanding sale is 50000. The fee should then read 3%, the balance 20,000, and the discount 928, because at a 3% fee, 30,000 is the net of 30,928.